Every end-to-end test class in the game's test suite carries its own private copy of two helpers. One records messages posted on the global message bus, under names like Heard or Posted. The other reads a private field off a game script. The copies have drifted. Some recorders never unsubscribe, and most field readers only look at the concrete type, so they fail on fields declared on a base class. I want one shared recorder and one shared field reader that every test class uses. They should behave the same everywhere, clean up after themselves, and find inherited fields.

In the shop tests a nested Heard<T> subscribes itself to Messaging.GlobalMessageBus in its constructor, collects messages into All, and unsubscribes on Dispose. A private Field<T> reads a non-public instance field through GetType().GetField. That lookup only searches the runtime type, so a private field declared on a base presenter comes back null, and the call throws a NullReferenceException instead of a useful error. Other classes keep near-identical copies. TutorialTests, ProgressTests and GrowingTests have a Posted<T> with no Dispose, so its subscription probably outlives the test. DeliveryTests already has the base-type-walking Field. The duplication is the root cause of the drift.

I'll take the public helpers already being added next to GameRun: a Posted<T> that subscribes on construction and unsubscribes on Dispose, and a static Fields class whose Field<T> walks up BaseType with DeclaredOnly lookups and throws MissingFieldException when nothing matches. I could make a common test base class instead, but test classes don't otherwise share state, so a static class pulled in with using static Fields keeps every existing Field(...) call compiling unchanged. In this file that means deleting Heard and Field, adding the using directive, and renaming the three Heard usages to Posted. Their `using` blocks stay valid because Posted is disposable. The shared Field also accepts public fields, which is more lenient but harmless.

The other test classes need the same edits. Where the old Posted was created without `using`, I should check whether those call sites now ought to dispose it. Nested types named Posted would also shadow the shared one, so every copy has to go. For tests, the existing message assertions should still pass. A deliberately misspelled field name should report MissingFieldException, and a read of a field declared on a base class should now succeed.